Only the role panel can be tested end to end today. Its test class holds all the setup: a new player logs in through StartPanel against the game server running in-process on a free port, and lands in the hall. It also holds the click, find and wait helpers. I now want tests for the shop and the bag, which are reached from the hall's shop and item buttons. Those tests should reuse the same logged-in start and the same helpers without copying them, so every hall-based suite starts from the same place.

At present RolePanelTests does everything in its constructor. It makes a ShooterHallTests, starts a GameServer on port 0, types a "role-" name plus a GUID into StartPanel's username, clicks login_btn, and runs frames until HallPanel is up and LoadPanel is gone. It also has Dispose and the static helpers Find, Path, Click, Text and ClickAndWait, which are internal. A shop and bag suite needs exactly this state and these helpers. Copying them into a second class would mean two logins that could drift apart.

I'll pull the setup and helpers into an abstract base class, InTheHall, and keep IDisposable on it. RolePanelTests will then derive from it and keep only its role-specific code, starting at OpenRole. Each test still gets its own server and its own new player, because xunit builds a fresh instance per test and the base constructor runs every time. The constructor becomes protected, since only subclasses make instances. The helpers change from internal to protected because derived test classes are their only intended users. If anything else in the test project calls RolePanelTests.Click or Find from outside the hierarchy, that will no longer compile, so I need to grep for it. The username prefix changes from "role-" to "player-", because the base is no longer about roles. The GUID still keeps each account unique.

An alternative is an xunit class fixture shared across a suite. That would keep one server and one player for several tests, though. The bag tests rely on a fresh inventory, for example ten 4001 shards and gold and jewel counts at their starting values, so a shared player would leak state between tests. Inheritance keeps the per-test isolation the current class already has.

The new ShopPanelTests then derives from InTheHall. It checks the shop tabs, buying item 201 through BuyPanel, opening the resulting 5101 in UsePanel, selling 4001 shards in SellPanel, and the gold-shortage path. BackPanel's back_btn should return to the hall in each case. The game-side work that goes with this includes the hall's shop_btn opening ShopPanel, ItemPanel listing items and going back through BackPanel, SellPanel passing GainPanel a list, and ShopPanel setting Instance and fixing a frame index. The existing RolePanel tests must pass unchanged on top of the base class.